The host-discovery callback builds each managed string for HostIP, FriendlyName and ModelName with the fully qualified System.String type name. This reads inconsistently with idiomatic C#. Use the language keyword instead, so the code is uniform and easier to read, with no change in behaviour.

In the discovery callback, each of the three text fields in the native host record is turned into a managed string in the same way. The code picks either an inline or a heap character pointer depending on the field's Capacity compared against 8u. It then calls the String constructor that copies up to the first null character, so the values stay valid after the native record is freed. Those constructions spell the type as System.String, which is the same type as the C# string keyword. Switching to the keyword changes nothing at runtime; the same char-pointer constructor overload is selected.

I'm only touching the three assignments to E.HostIP, E.FriendlyName and E.ModelName. The buffer-selection logic and the comments about copying and field offsets stay as they are. No test needs to change. At most, an existing test that checks the three properties on a discovered host should still pass.